When I right-click a non-copy event in the monitor grid and use the read menu (Trace from this, Trace from creation, Seek Origin, Origin and generate, Cycles), the trace starts from the event's old entry. For these events the path lives in the new entry, and that is the entry the FLT bar and the tree use. So the read menu traces the wrong path, or nothing useful, and disagrees with the other tools. Read-menu traces should start from the same entry the FLT bar and tree use.

Today every read-menu handler hands off to its "Old" counterpart. barButtonItemReadFromThis_ItemClick calls barButtonItemFromThisOld_ItemClick, ReadFromCreation calls CreationOld, ReadCycles calls LifeOld, and the two origin handlers call FLTFromFocused_Old with FLT_TYPES.Origin and FLT_TYPES.OriginAndFLT. The comments say this is on purpose: "always traces the old entry". But a non-copy event carries its path in the new entry, and the FLT bar and tree read it from there. So the read menu starts from a slot that is probably empty or stale for these rows, and it disagrees with the rest of the UI.

The fix is to send the read handlers to the "New" variants that already exist: FromThisNew, CreationNew, LifeNew and FLTFromFocused_New. I am not adding a third code path or a special case for the read menu. Reusing the copy-menu handlers keeps one implementation per trace type. The comments in the popup setup and in these handlers need updating to say "new entry", so they match the FLT bar's behaviour.

There is one catch. The existing comment says the copy menu's Seek Origin items use these same origin handlers. Moving those handlers to FLTFromFocused_New therefore also changes copy events. Their origin search will start from the new entry, even if the user meant the old one. That matches the FLT bar, but I should check whether the copy menu needs its own old and new origin items instead. A test should check that for a non-copy row, each read item passes the new-entry path to the trace. It should also confirm the copy menu's FromThisOld, CreationOld and LifeOld still trace the old path.